COM references to Outlook/RDO objects (attachments, folders, recipients, user properties, namespaces) are released all over the codebase by calling Marshal.ReleaseComObject directly in finally blocks. That scatters one low-level release policy across many files, so it cannot be changed, logged or hardened in one place. I want every one of these release sites to go through a single shared release helper in the project's utilities, with the same behaviour at each call site. Separately, the two illegal-character cleanup functions should be callable without passing a replacement character.

Today each finally block checks a COM variable for null, calls Marshal.ReleaseComObject on it and usually sets the variable to null. In this file that happens for rdoAttachments and rdoAttachment in several methods. The same pattern is repeated in the mail drafting code, the exporters, the folder walkers, the hashing code and the user-property helpers. Any change in how release should work therefore has to be repeated at dozens of sites. I am routing all of them through MessageCenter.Utils.ComObject.Release. I use the fully qualified name because the call sites sit in several namespaces, including App.Hashing, and this avoids adding usings everywhere.

I keep the surrounding structure exactly as it is. The null checks stay, the variables are still reset to null after release, and the ordering in the drafting code stays reverse-acquisition. A few places release a recipient or attachment inside a loop and then null it, so the finally block does not release it twice. Those still rely on the reset after the helper call. The helper's exact semantics, for example whether it tolerates null or non-COM objects, still need a look in the utility class. The call sites should not depend on anything beyond what Marshal.ReleaseComObject gave them.

While I'm in this file, I'm giving RemoveFileNameIlegalChars and RemovePathNameIlegalChars a default of null for replacement. Per the doc comment, null already means "use the table string", so callers can simply omit the argument. A test should confirm that omitting the argument gives the same result as passing null. Callers across the project should be grepped so no direct ReleaseComObject calls remain.